The native calls for the ambient occlusion renderer feature pass the rendering data incorrectly. One call is the setup call that takes a command buffer and rendering data. The other is the add-passes call that takes a renderer and rendering data. Native code expects the struct's contents, but it receives a pointer to the boxed managed object. The result is garbage reads or crashes, and the feature cannot set itself up or queue its passes reliably. Both calls should hand native code the data it expects.

In both wrappers, slot 1 of the two-slot argument array is filled with `IL2CPP.Il2CppObjectBaseToPtrNotNull(renderingData)`. That is the pointer to the boxed il2cpp object, so it includes the object header. The nearby comment says the rendering data is passed as a pointer. For a value-type parameter, the runtime invoke expects a pointer to the raw value. As things stand, native code reads the object header as if it were the start of the struct's fields, and every field comes out shifted.

The fix is to wrap the boxed pointer in `IL2CPP.il2cpp_object_unbox`, which yields the address of the value data inside the box. The NotNull conversion has to stay, because unboxing a null would fault. The other slot, `cmd` or `renderer`, is a reference type and keeps the plain `Il2CppObjectBaseToPtr`. Other struct parameters elsewhere in the project probably have the same mistake and deserve a look. A test should call AddRenderPasses with real rendering data and check that the passes are queued and that the camera or settings fields read back correctly on the native side.